Messages logged at Verbose level currently reach the logger adapter as Errors, because only Warn, Info and Debug have their own writer. That misreports chatty diagnostics as failures. Verbose messages should be written at Debug level instead, consistently across every add-on logging path.

In this Invoke, the switch on level.Tag gives Warn, Info and Debug each a dedicated writer, and everything else falls to the default, LoggerErrorWriter. Verbose has no case, so it lands in the default and is written as an Error. The adapter, ILoggerAdapterV1, probably has no Verbose method, which is why I map Verbose to the closest lower level. Debug fits, since it is the least severe method the adapter offers here. I stack a Verbose case label directly above the Debug case so both share LoggerDebugWriter. I do not add a separate writer, and I keep the default-to-Error fallback so any unmatched level is still written rather than lost. I also update the comment to say Verbose uses Debug's writer.

The same dispatch appears in several sibling closures. Some use a switch and some use if/else chains on IsWarn, IsInfo and IsDebug. All of them need the same mapping, or behaviour will depend on which logging entry point is called. One of them has an empty Verbose label sitting before the default case. That label currently adds nothing, because Verbose already goes to Error there. The doc comments that say "any other level is written as Error" also need rewording. A test should log at each level and assert which adapter method receives the call, with Verbose reaching Debug and an unmatched level still reaching Error.